History items for the even-exchange flow can only be recorded synchronously. That forces async workflow code to block on database writes when it logs events such as "no tickets left after filter". This history item should be recordable asynchronously, with cancellation support, while keeping what gets stored the same.

Today HistoryItemEvenExchangeNoTicketsAfterFilter offers a static Record that builds a Data object and passes it, together with Id, ItemClass and gdsSession, to the base Record. Data holds only the filter's display name, or null when no filter is given. Callers in async code have no awaitable path. I'll add an async counterpart that builds exactly the same Data. I won't wrap the synchronous call in a task. Instead it goes through the base RecordAsync overload that takes a CancellationToken, so the write is really asynchronous and can be cancelled. The token defaults so that existing call shapes stay easy.

The sibling history items get the same treatment in this effort. Most return Task<HistoryEvent>, but a couple go through FastRecordAsync and return a plain Task. This item keeps the HistoryEvent return, like its synchronous Record. The null-filter case has to stay null in both paths. A test should check that the async and sync paths store the same display name for a given filter, store null for a null filter, and pass the token through. Call sites that should switch to the async version probably still need a look.